In SaleBadgeController, the discount-percentage calculation uses a local named `num`, and `loadDiscountImage` takes a parameter named `dbi`. These names say nothing about what they hold, which makes the badge code harder to read and review. Rename them to descriptive names without changing behaviour.

The discount method divides curPrice by originalPrice as floats, subtracts the result from 1, scales by 100, rounds with Mathf.Round and casts to int. A single local called `num` holds every step, so only the comment explains that it ends up as a discount. loadDiscountImage switches on a DiscountBadgeImage argument called `dbi`, which is just an abbreviation of its type. I want to rename these to `discount` and `badgeImage`. This fits the wider cleanup of vague names like `i`, `flag`, `component`, `p1` and `index` in the store, restore and upgrade controllers.

This is a rename only. The arithmetic, the rounding and the switch cases stay exactly the same, and the comment about a zero original price producing infinity or NaN before the cast still applies. I am not changing that behaviour here. Both names are local to their methods, so no callers need updating. A test should confirm that 1.99 against 4.99 still returns 60 and that each enum value still picks the same sprite.